The aim-animation code is hard to read and easy to let drift. The per-ghost aim penalty is written as a bare 2 in four separate places, so nothing ties it to the rules the game itself uses. Several locals and one parameter have opaque names like `i`, which mean different things in different blocks. I want these to read clearly and the ghost penalty to have a single shared definition, with no change in what the animations do. The animation and the game logic must never disagree about how much aim a ghost costs.

Today the aim animations deduct aim for ghosts in four places. In the column sweep, the code rounds the aim's x into a local called `i`. When that column differs from `lastX` and `ghostsHit` has an entry for it, it lowers `aimPos.y` by `list.Count * 2`. In the three lerped paths, each frame lowers `_aim.position` by `aimLostFromGhosts`. The code rounds the new y through `Game.RoundAim` into another `i`. When that value changes, it walks `ghostsHit` backwards. For every hit whose `at` is at or below that rounded y, it adds 2 to `aimLostFromGhosts`, removes the entry and invokes `OnGhostHit`.

The trouble is twofold. First, the 2 is a game rule written as an animation literal, four times over. If the rule changes in the game logic, the visuals silently diverge, and the aim would animate to a different height than the one the game settles on. Second, `i` means a column in one block and a rounded y in the others. It sits next to the loop index `j`, which makes the backwards-removal loops harder to check. `AddAimInstant(float i)` has the same problem, since its argument is an amount of vertical movement.

My plan is to name the penalty once, as `Game.AimLostPerGhost`, and use it at all four sites. I put it on `Game` and not in the animation code because the animation should follow the game's rule, not own it. `Game` already supplies `RoundAim` here, so it is the natural home. A constant local to this class would remove the duplication but keep the rule split between two places. The value has to be 2 so that behaviour stays identical. Whether the game-logic side has its own literal 2 that should also switch to the constant still needs a look. I also rename the locals to `column` and `aimY`, and the parameter to `amount`.

Nothing else about the logic moves. The conditions stay the same: `lastX != column`, `aimY != prevY` and `at <= aimY`. The reverse iteration still guarantees that `RemoveAt` never skips an entry and that each ghost fires once. The column path still multiplies by the list's count, so several ghosts in one column cost proportionally more. Since `aimLostFromGhosts` is a float and the constant is presumably an int, the addition widens as before.

The rename of `AddAimInstant`'s parameter is binary-compatible but would break any caller that passes `i:` by name, so I should search for that. The other animation files get the same kind of cleanup. They get clearer names such as `visual`, `deepOne`, `segmentProgress` and `eased`. The repeated 0.25f tile-move duration goes to `AnimationConstants.TileMovementTime`, whose value must also stay 0.25 to keep timing unchanged.

A test should pin down that each ghost hit lowers the aim by exactly the game's per-ghost amount. This must hold in both the column sweep and a lerped path, and each hit must raise `OnGhostHit` once. Afterwards `ghostsHit` should be emptied of every ghost that fired. Ideally the test checks that the animated final aim matches the aim the game logic computes for the same hits, since that agreement is the point of sharing the constant.